Showing or hiding the dialog model throws a NullReferenceException when nothing has subscribed to its show or hide notifications yet. Callers should be able to show or hide the dialog at any time, and its visibility state should still update correctly.

Right now ShowDialog sets IsVisible to true and then raises ShowDialogCalled with no null check. The hide path sets IsVisible to false and raises HideDialogCalled the same way. The existing comments say a handler must be attached first, which puts an ordering rule on callers. If the view hasn't wired up its handler yet, the model throws even though IsVisible has already changed. I'll guard each invocation with a null check so the event fires only when a subscriber exists. The visibility update stays before the guard, so the dialog is still marked visible or hidden either way. I'll also rewrite the comments to describe that behaviour.

I'm not adding a default no-op delegate, because the null check is the smaller, more local fix. Copying the delegate to a local first would guard against a handler being removed on another thread between the check and the call. That is probably unnecessary if the model is used only from the UI thread, but it is worth confirming.

The method that hides the dialog has an early return above the IsVisible reset, and I'm leaving its conditions as they are. Tests should call show and hide with no subscribers and assert that nothing throws and IsVisible flips. They should also confirm that attached handlers are still invoked exactly once.